The AI player script, and several other gameplay scripts, still cast the result of every `Instantiate` call, using either `as GameObject` or `(GameObject)`. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are redundant. The `as` form is also risky: on a type mismatch it silently produces null, which only shows up later as a null reference. Please clean these calls up so spawning code reads uniformly and type mistakes surface at compile time. Spawning behaviour must stay exactly the same: positions, rotations, parenting, scales and the info setup on bombs, darts, bottles, fireballs, gas grenades, arrows and the laser.

Today `AIPlayer` spawns its projectiles in `OnDropBomb1` and in the throw handling for darts, fire bottles, fireballs, gas grenades and arrows. Each call is `Instantiate(prefab, pos.position, pos.rotation) as GameObject`, and the result goes straight into `SetInfoTypeAI` and `SetGunInfo`. When a throwable is equipped, the held model is loaded through `Resources.Load`, instantiated with a `(GameObject)` cast and stored in `anim_FireBottle`. The laser under `anim_diandanqiang` is spawned the same way and stored in `jiguang_bullet`. So two casting styles are mixed in one file, and the same casts turn up in `PlayerMove`, `Player`, `AIManager` and `HpBarAndTextManager`.

Unity's `Object.Instantiate` has a generic overload that returns the argument's static type. When the prefab argument is declared as `GameObject`, the compiler picks that overload and the result is already a `GameObject`. Neither cast does anything useful then. The `as` version can even hide a problem: if the argument's type ever changed, it would quietly yield null instead of failing loudly. Dropping the cast leaves the generic overload in charge. A wrong field type then becomes a compile error at the assignment, not a null reference a few lines later.

The alternative the code suggests is to standardize on one cast style, either all `(GameObject)` or all `as GameObject`. That keeps noise the type system already makes unnecessary, and with `as` it keeps the silent-null failure mode. Another option is to call `Instantiate<GameObject>` explicitly everywhere, which is more verbose for no gain, since inference already picks the right type. Removing the cast outright is the smallest edit and leaves runtime behaviour identical.

The edge case to check is the declared type of each prefab reference. The locals `burningbottlePre`, `dugasPre` and `fire_ballPre` are declared `GameObject`, so those calls are fine. For the fields `bomb`, `dart`, `fire_bottle`, `huoqiu`, `duqidan`, `arrow` and `jiguang`, I still need to confirm they are declared as `GameObject`. If any is typed `Object`, the uncast result will not assign to a `GameObject` local and the build will fail. If any is a `Transform` or other component, the generic call returns that component type, which also fails to assign. The compiler will flag either case, but I should know before touching them. The same goes for `anim_FireBottle` and `jiguang_bullet`: the code calls `.gameObject.SetActive` and `.transform` on them, which work on a `GameObject`, and assigning the uncast result only compiles if they are declared `GameObject` too.

Nothing else about these calls changes. The same prefab, position and rotation arguments go in, and the parenting, `localScale`, `localPosition` and `localRotation` that follow stay as they are. To keep the codebase consistent, I apply the same cleanup at the other call sites: the held-throwable spawns in `PlayerMove`, the rotating shield in `Player`, the bot spawns in `AIManager` and `AddChild` in `HpBarAndTextManager`. That last one keeps its `go != null` guard, which does no harm.

Since this is a refactor with no intended behaviour change, the main check is that the project compiles cleanly with no new type errors at these sites. A play-mode smoke test should then pin down that an AI bot still drops bombs and throws darts, fire bottles, fireballs, gas grenades and arrows with their info set. Equipping each throwable should still mount the held model at the right scale on `WeaponPos` or `DuqidanPos`, and the laser should still attach under the gun at its fixed local offset.